The OpenCV-based tests quietly return as passed on machines that are not x64. They also still try to run on x64 Windows or macOS, where OpenCvSharp's native runtime is not available. They should be reported as skipped, with a clear reason, wherever that runtime is missing.

Right now SaveCropped_cuts_the_card_out_of_the_page_and_saves_it and AutoCropMultipleFindsEveryCardOfAPageInReadingOrder each begin with an early return when RuntimeInformation.ProcessArchitecture isn't X64. On ARM this makes xUnit count an empty test as a pass, which hides the fact that nothing was checked. The guard also only looks at architecture, yet the comments say the native runtime ships for linux-x64 only, so an x64 Windows or macOS run would probably reach Cv2 and fail.

I'd rather not copy a better guard into each test. Instead I'll add one attribute, OpenCvFactAttribute, derived from FactAttribute, in the shared test helpers file. It sets Skip unless OperatingSystem.IsLinux() is true and the process is X64. Both tests then use it in place of [Fact], which lets me drop their inline guards and their System.Runtime.InteropServices imports. The helpers file needs that using instead. Any other test that touches Cv2 probably needs the same attribute, which is still to check. The goal is skipped, not passed, on non-linux-x64, and unchanged behaviour on linux-x64.